In the Pulse.Data data-access code, some local variables have misleading names. One holding activity documents is spelled "fatcivityDocs". Another, in the account method, holds a feed document but is named "fatcivityDocument". These names make the code harder to read and to review. The variables should get names that say what they hold. Behaviour must not change.

In the method that pages delivered activities for a feed filter, the local holding the result of getActivityDocsByIds is named fatcivityDocs. That is probably a mangled "activity". I'll rename it activityDocs so it matches the activityIds it is built from. The worse case is in the method that starts from getAccountDoc(accountId). There, fatcivityDocument holds the result of getFeedDoc(account["feedId"].AsGuid). That is a feed document, not an activity, and the name suggests the wrong collection to anyone reading getPrimaryFeedFilterDoc(...) or the later ["feedId"] lookup. Calling it feedDocument makes that flow read correctly.

This is a local rename only. Each variable is used solely within its own method, so nothing outside needs to change. The lookups, the paging comment and the throw when "feedId" is missing all stay exactly as they are. Related files get similar readability cleanup: redundant (long) and (Guid) casts go away where AsInt64 and AsGuid already return those types. No new test is needed beyond the existing suite compiling and passing unchanged, since behaviour is identical.